In the SteelEngine graphics renderer, drawing shapes (a torus, for example) leaves behind the vertex declaration that the draw set on the graphics device. That declaration is never disposed. Because it happens on every draw call, device resources pile up frame after frame. Each draw routine should release the vertex declaration it used once its effect passes have ended, so that rendering a scene repeatedly does not leak graphics resources.

Each draw routine in this renderer runs its effect passes, calls ep.End() for each pass, then calls effect.End(). Some routines then restore render state, setting DepthBufferEnable back to true and in one case putting CullMode back to previousCullMode. Earlier in each routine a vertex declaration is probably created and assigned to GDeviceManager.GraphicsDevice.VertexDeclaration. Nothing ever disposes it, so every call leaks one. The fix I have in mind is to call Dispose on GraphicsDevice.VertexDeclaration right after effect.End() in every draw routine, before any render state is restored. That covers all seven routines, including the two that restore no state. Reading the declaration back from the device is simpler than keeping a local reference in each method. It only works if the device still holds the declaration the method set, which should be true because nothing else runs between the draw and effect.End(). Caching one declaration per vertex type would avoid creating and disposing one each call, but it is a larger change. Whatever creates the declarations still needs a look so that no shared or cached declaration gets disposed by mistake. After the draw the device still points at a disposed declaration, so every later draw has to assign a fresh one before drawing. The test should add a torus to a new scene, call Renderer.DrawEach on the root, and assert that the device's VertexDeclaration reports IsDisposed.